The IMAP reader test for two folders of one mailbox sets up its own STA thread, a fresh Firebird database, the data module, admin options and a hidden main window. It tears all of this down again by hand, and it waits on the thread with a timeout so that an error box cannot block it. Other form tests already get this environment from a shared helper. This copy of the boilerplate is long, can drift from the shared one and hides what the test checks. The test should run in the same shared window environment while checking exactly the same behaviour.

Today the test builds an FbConnectionStringBuilder through DataTests.NewDatabase("read") and starts a background STA thread. On that thread it turns off WindowsFormsSynchronizationContext.AutoInstall and connects to the IMAP server. Inside a try block it opens Program.DataModul, sets admin C_Options into Program's private _options field by reflection, and creates a FormMain with a C_DataModulAccount and filled accounts. Only after all that does the real work start: adding two IMAP incoming servers through FormSetting and running C_EmailReader. A catch block stores any exception, and the finally block closes the data module, clears Program.FormMain and _options, and turns AutoInstall back on. The outer thread joins with a timeout of two minutes, deletes the database file and rethrows any stored failure.

Most of this is already done by NewRowTests.InWindows, which other tests here use. It probably creates the database under the given name, opens Program.DataModul, sets up rights and FormMain, runs the body on an STA thread, waits with a timeout that reports an open error box, and cleans up afterwards. I still need to check that it sets admin rights and fills the accounts as this test needs. I also need to check what the null and DialogResult.None arguments mean, which is probably that no dialog is expected. I will call it with "read" so the database keeps the same name.

Two pieces of the old setup need care. First, the connection string: the local builder goes away, and C_EmailReader needs a connection string for its own work. I will pass C_Data.ConnectionString, which probably holds the connection string of the database the helper opened. That needs a look, because if it pointed elsewhere the reader would store its messages in the wrong database and the Table_Unsubscribe check would fail. Second, the synchronization context: the old code stopped WinForms from installing one at all. Inside the helper the forms are probably created before my body runs, so a context may already be installed by then. Controls like FormSetting and the settings editor can keep it. Only the reader must run without one, as ReadInbox explains. So just before I construct C_EmailReader, I will call SynchronizationContext.SetSynchronizationContext(null), and the existing comment moves there with it. Doing it later instead of switching AutoInstall keeps the helper's state alone. It also means I have nothing of mine to restore, as long as the helper does not rely on that context after the body ends. That also needs a look.

Once the try/catch/finally goes, the using block for ImapClient becomes a normal braced block. An exception thrown inside it now goes straight to the helper, which I expect passes it back to the test thread, just like the old failure rethrow did. The FirebirdClient using at the top becomes unused once FbConnectionStringBuilder is gone, so it goes too.

One edge case stays the same: the IMAP folders are still deleted before the asserts. If an assert fails, no folders are left on the server. If the wait loop ends early, folder.Delete still runs first. Only a failure during setup, before the reader exists, can leave folders behind, as before.

The test should still show the same things. The reader finishes within the 60-second wait. It reads and stores two messages, one per folder. Table_Unsubscribe then holds exactly the two lower-cased folder addresses in sorted order, which proves each folder is processed and each message is read only once.